In the credit note search window, the actions that open a credit note go through a reference that does not point at the credit note editing form. This covers New, the Details menu item, pressing a key on the grid, and double-clicking a row. The print preview action has the same problem with a reference that does not point at the preview window. Users should get the real credit note form and the real print preview window. Each should still open only once while it is visible and should be owned by the search window. This matters because staff cannot create, review or print credit notes from search until it is fixed.

Right now the search form checks `frmsearchcreditnoteitems.Visible` and calls `frmsearchcreditnoteitems.Show(Me)` in four places: the new-note handler, `EditToolStripMenuItem_Click`, the grid key handler and the grid cell double-click handler. The print handler does the same with `PrintPreviewState`. It is unclear what `frmsearchcreditnoteitems` refers to. `PrintPreviewState` reads like a state holder, not a window. The forms that should open are `CreditNoteForm` and `PrintPreviewForm2`. The same rename is going through the other forms: customer account, order details, indirect expense, delivery note, sale invoice, purchase order, purchase return, quotation and debit note all move their preview calls to `PrintPreviewForm2`. I want this form to match them.

I'll switch both the `Visible` guard and the `Show(Me)` call to the default instances, `CreditNoteForm` and `PrintPreviewForm2`. Some files qualify these with `My.Forms`, but here the other references are unqualified, so I'll use the unqualified default-instance names. I won't introduce a wrapper or a shared helper. Each handler keeps its own small guard, and a one-name fix should stay that small.

The behaviour around these calls must not change. The new-note path still clears `_selectedNoteId` and sets `SourceForm` to "Credit Note Search". The key and double-click paths still read the id from cell 11 of the current row and put it into `SessionState.DocumentNumber` before showing. The double-click path still ignores column 0. The guard still stops a second show while the form is visible. The cursor still goes to wait and back to default around the preview. Passing `Me` as owner matters. The other forms pick their preview owner by comparing `Owner.Name` against legacy strings such as "frmsearchdebitnote", so `CreditNoteForm` probably does something similar. I still need to check what name it expects and whether this form's `Name` matches it, or its preview could silently not open.

A test should pin down several things. Double-clicking a non-zero column opens the credit note form with the right document number. The key handler does the same and marks the event handled. New opens it with an empty id. A second trigger while the form is open does nothing. Print opens exactly one preview owned by the search window. I also want a project-wide search for any leftover `frmsearchcreditnoteitems` or `PrintPreviewState` references.